The background-jobs admin controller still has its XML documentation comments in Italian: the class summary, the list-size constant, and the summaries on the trigger, requeue and delete endpoints and on the UTC date helper. Everyone who maintains this code, and anyone reading generated API documentation, expects English. Please bring these comments into English so they carry the same meaning as before, including the note that triggering a recurring job leaves its schedule unchanged. Routes, authorization, response types and any runtime behaviour of the endpoints should stay exactly as they are.

The controller supervises Hangfire work for administrators. It reports server state, recurring jobs with next and last run, and processing, scheduled and failed jobs. It also lets an admin trigger a recurring job, requeue a failed one or delete a failed one. All of its `<summary>` comments are written in Italian, which clashes with an English-speaking codebase. Because the actions carry `ProducesResponseType` attributes, these summaries probably also flow into generated OpenAPI descriptions, where Italian text would show up for API consumers.

I'm doing a faithful translation, not a rewrite. The class summary keeps its structure: server state; recurring jobs with their next and last run; processing, scheduled and failed jobs; manual trigger and requeue; deletion of failed jobs. The `ListSize` comment becomes a note that it caps the entries returned in each list, and I won't state the value in prose. The trigger summary has to keep the point that it enqueues an immediate run and leaves the recurring schedule as it is, because that distinction matters to whoever calls the endpoint. The `Utc` helper's comment keeps its reason: Hangfire returns UTC dates without the kind set, which is why `DateTime.SpecifyKind` is applied.

I'm touching only comments. Attributes, route templates, the `Administrator` policy, the constructor and the method bodies stay the same. `Describe` still returns the literal "(job non caricabile)" when the job can't be loaded. That is a runtime string that may surface in responses or a UI, not documentation. Changing it could affect clients or tests that match on it, so I'm leaving it for a separate look rather than folding it into a comment-only pass.

There's no behaviour to pin down with a new test. What should hold is that the project still builds without new XML-doc warnings and that existing tests for these endpoints pass unchanged. If the OpenAPI output is snapshot-tested somewhere, that snapshot will probably need updating to the English descriptions.